A JobContainerSummary sent across the service boundary comes back without its transport preference, Matrix2 switchover delay timer, Matrix2 ARS suppression flag and radio product family. Clients need these job settings to arrive intact. A round-trip test should guard them.

JobContainerSummary tags its members with [DataMember], but the class has no [DataContract] attribute. TransportPreference, Matrix2SwitchoverDelayTimer, Matrix2ARSSuppression and RadioProductFamily are also private properties, so callers can neither set nor read them. I am fairly sure that without [DataContract] the serializer treats the class as a plain type. In that case the [DataMember] markers are probably ignored and only public members travel, so these four values are lost. I will add [DataContract] and make the four properties public. Adding [DataContract] alone would keep them unreachable for callers. Making them public without the attribute would leave the contract to convention, not to the explicit markers.

In the test I build a summary with JobName "night", TransportPreference 1, Matrix2SwitchoverDelayTimer 30, Matrix2ARSSuppression true and RadioProductFamily 4. I run it through the existing RoundTrip helper and assert that each value comes back, including JobName. That shows JobName, which already round-tripped, still does so under the explicit contract.